CopyContents takes five option parameters, but each one switches between behaviours that are probably never used together. Skip-on-read-only, overwrite-if-newer, top-level-only, require-existing-folder and no-post-action are alternate branches that nobody appears to rely on or test. They make the method hard to read and hard to trust. I want CopyContents to have exactly one behaviour. It always writes over existing files, always descends into sub-folders, creates missing target folders, stops with an exception on a read-only target, and always leaves the target folder in place.

Today CopyContents resolves the source and target paths. If FolderCopy.RequireExisting is passed and the target folder is missing, it throws DirectoryNotFoundException. It searches either the top directory or all directories depending on the tree option, and subtracts the exclude matches. For each file it checks whether the target exists. If it does, the method may skip the file when OverwriteIfNewer is set and the target is not older. A read-only target either throws or is skipped, depending on the readOnly option. At the end it creates the target directory only when PostCopyAction.CreateTargetDir is passed. That gives five independent switches and many combinations, and most of them are probably dead paths.

The need is simplification rather than a bug. The code should match how the method is actually called. I still need to check every caller, but I expect they all pass OverwriteAlwaysNoCompare, IncludeSubdirs, CreateMissing, ThrowException and CreateTargetDir. That set is what I keep.

I could drop the parameters from the signature entirely, which would be the cleanest outcome. I prefer to keep the signature and reduce each enum to its single surviving member. Existing calls that pass the kept values then compile unchanged. Any call that still uses a removed member stops compiling, which points me straight at code that depended on the behaviour I'm taking out. The parameters become inert inside the method, and the doc comments on each enum should say so plainly. Removing the parameters can come later as a separate step.

Inside the method, the search always uses SearchOption.AllDirectories, for both the include and the exclude pattern. An existing read-only target throws UnauthorizedAccessException with the same "The file is read-only: " message as before. Otherwise the file is copied over whatever is there, with no timestamp comparison. Directory.CreateDirectory on the target runs unconditionally at the end. The target path is then only needed there, so I resolve it at that point. The RequireExisting check disappears. Missing sub-folders are still left to CopyFile, which I should confirm creates parent directories, as the CreateMissing name implies.

There are edge cases to keep in mind. When the source has no matching files, the target folder is still created, and the new doc comment on PostCopyAction states this. A read-only file found partway through leaves the earlier files already copied. That was also true before, so I am not changing it. An existing target that is newer than the source is now overwritten, which is a deliberate change for anyone who relied on OverwriteIfNewer. The exclude pattern now also applies recursively, which is consistent with the include pattern. After this, Url.GetLastWriteTime may have no remaining users here. That needs a look, but I won't remove it in this change.

Tests should pin down several things. Files in nested sub-folders are copied to matching places under the target. Excluded files at any depth are not copied. An existing target that is newer than the source is overwritten. A read-only existing target raises UnauthorizedAccessException with the expected message. A missing target root is created, and an empty or fully excluded source still leaves the target folder existing.